The image buffer allocation in this file passes the raw number 66u as its allocation flags. Readers have to know that this means a moveable, zero-initialised block. The other demo files spell the same flags in different ways. The flags should read by their meaning and be written the same way in every file.

Right now both branches, 16-bit with short samples and 8-bit with byte samples, call GlobalAlloc(66u, lMemSize) and then GlobalLock the handle to get m_pShtImage or m_pByteImage. The value 66 is 0x42, which is GMEM_MOVEABLE (0x2) plus GMEM_ZEROINIT (0x40). The code depends on both bits: the block has to be moveable, so the pointer has to come from GlobalLock, and it has to start zeroed. Sibling files say the same thing as 2 | 0x40, 0x42 and 0x0002 | 0x0040, and each needs a comment to explain it. I am writing GMEM_MOVEABLE | GMEM_ZEROINIT everywhere, which makes those explanatory comments unnecessary.

The two named constants have to exist where this class can see them with the documented values. I still need to check where they are declared and that they are uint, so the call matches the GlobalAlloc import. The size arithmetic stays in long and does not change, so large images still do not overflow int. The flag value must stay exactly 0x42. A test should confirm that the combined flags equal 66 and that a freshly allocated buffer locks to a non-null pointer and reads as zero.